The WMS interface data-access methods for move/market-sell orders, inventory, outbound orders and box packing all take a `DbBase` parameter, but internally they only work if that object is really a `DbFactory`. Passing any other `DbBase` implementation, such as a transaction-scoped connection or a test double, fails with a cast error before any SQL runs. These helpers should accept any `DbBase` they are given and run their queries, inserts, updates and executes through it. Callers can then choose the database context freely, and the methods' signatures would mean what they say.

In this file, methods such as `getMoveOrMsell`, `CheckSubClothingValid`, `AddMoveOrMsell`, `AdddMoveOrMsellStyleSub`, `UpdateMoveOrMsellSummany` and `GetMoveOrMsellSummany` receive `DbBase db`. Each one then does `((DbFactory)db).QueryItem(...)`, `.Insert`, `.Execute`, `.Update` or `.QueryTable`. The parameter type promises the base abstraction, but the body quietly demands the concrete factory. Any caller that hands in a different `DbBase` gets an `InvalidCastException` at the first database call. In the order-creation helpers that can happen partway through a sequence: insert the header, insert the style rows, insert the sub rows, then update the summary.

The fix I want is to call these operations directly on `db` and drop the downcast. That only makes sense if `DbBase` itself exposes `QueryItem`, `Insert`, `Execute`, `Update` and `QueryTable` with compatible signatures: a SQL string or table name plus an anonymous parameter object, and for `Update` a second object for the key. I still need to check that in the shared library. If the members exist only on `DbFactory`, they have to move up to `DbBase`, probably as abstract or virtual members, before this compiles. The alternative of changing every parameter to `DbFactory` would make the cast unnecessary too. But it would narrow the contract instead of honouring it, and it would ripple into every caller. One inventory method, `ExistsInventoryBill`, already takes `Cloud.Public.DbFactory` explicitly. I'll leave that one alone, since it has no cast to remove.

The subtle risk is dispatch. If `DbFactory` declares these methods with `new` rather than `override`, calling through a `DbBase` reference would run the base implementation instead of the factory's. That would silently change behaviour for existing callers that do pass a `DbFactory`. I need to confirm the members are virtual or abstract on `DbBase` and overridden in `DbFactory`, or not redeclared at all. Overload resolution also deserves a look. Calls like `QueryItem(sb.ToString(), new {})` pass an empty anonymous object. If `DbBase` has several overloads, such as one taking a dictionary or params array, the compiler might bind differently than it did against `DbFactory`.

The same pattern sits in the sibling data-access classes for inventory, outbound indents, sells and tmbox packing. Those include `AddInventory`, `UpdateInventorySummany`, `getczid`, `edittmtake`, `updateOutsetSummanry`, `addTmbox` and the MERGE-based execute. They should all get the same treatment so no path still depends on the concrete type. Otherwise, a non-factory `DbBase` would work in one flow and crash in another. The SQL text, parameter names and table-name concatenation stay exactly as they are. Only the receiver of each call changes.

For tests, I want a `DbBase` implementation that is not a `DbFactory`, for example a recording fake. I'd pass it through `AddMoveOrMsell`, `AdddMoveOrMsellSub` and `UpdateMoveOrMsellSummany`, and assert that no cast exception occurs. The fake should receive the expected table names, SQL and parameter objects. `UpdateMoveOrMsellSummany` should read the five sums from `GetMoveOrMsellSummany` and write them with key `id = code`. A second test with a real `DbFactory` should confirm the same statements reach the factory's own implementations. That pins down the virtual-dispatch concern.